The test for a status marker that finds its items-status listener by reference still drives the level's post-load step by hand and checks the marker only after that. It should instead check the behaviour markers are meant to have now: the listener is found once the level is loaded, and the marker reflects status changes straight away.

Right now the test builds the scene-reference, save and level systems, creates a skills listener and a marker that points at it by the id "SkillsListener", and runs one frame. It then notifies an eTutorial change for "Intro" and expects the marker to stay inactive until it calls LevelSystem.Instance.PostLoadComplete() itself. That manual call bakes in an older contract, in which the marker only binds after an explicit post-load signal. The level system probably now finishes loading by itself during the frame, likely through a coroutine. That would explain why the host needs a CoroutineSystem to be built before the LevelSystem.

I'll keep the rest of the scenario as it is. After the first frame the marker should still be inactive, because nothing has changed yet. I'll drop the manual PostLoadComplete call and make the notification itself the trigger. The test should pin down three things: before any notification the marker is off, after the eTutorial notification the listener reports "Intro" as changed and the marker turns on, and after skills.Reset() it turns off again. I'll also rename the test so its name describes this flow instead of "once the level loaded". I still need to check that the later assertions in the test, which are not part of this edit, hold under the new ordering.